The host control that routes keyboard and mouse-wheel input to its focused child, and reports the caret position, no longer matches the rest of the controls library. The focused-child field now has a narrower focus-aware type, and the native caret-position call now returns its result through an out parameter. The file must build against both again, with key, wheel and caret behaviour unchanged.

In three places the input routing reads `this.focusedControl` into a local typed as `IGControl`. These are the key-message branch of the window procedure (WM_SYSKEYDOWN, WM_SYSCHAR and the others), `IsInputKey`, and the wheel pre-processing. Through that local the code calls `InvokeIsInputKey` or `PreProcessMessage`. The field is now an `IFocusableGControl`. Those members probably sit on the focusable interface, so the `IGControl` locals either fail to compile or lose access to them. I will type each local as `IFocusableGControl`, so the null check and the calls keep working on the field's actual type. I won't add casts back to the base interface.

`ICaretHostControl.GetCaretPos` passes a `Point` by `ref` to `Win32NativeMethods.GetCaretPos`. The declaration now takes `out`, as in the other caret host and the `GetWindowRect` caller, so I switch the call to `out`. The `new Point()` initializer becomes redundant but does no harm. Other callers of `GetCaretPos`, and any other readers of `focusedControl`, still need a look. A test should show that key and wheel messages still reach the focused child first, and that `IsInputKey` defers to it and falls back to the base when nothing has focus. It should also check that the caret position matches the one the system reports.